Tests that drive Mono's file dialog must pick a filter by its position, and the dialog's button is pressed immediately, so a follow-up question such as "replace the file?" cannot be answered by a later step. One test file keeps its own private copy to get that behaviour. The shared helper should select the filter by label and allow such follow-ups.

The shared UI.FileDialog takes a 1-based filterIndex and, when it is positive, sets SelectedIndex on the last plain ComboBox. It writes the path into the second box and calls PerformClick on the Open/Save button directly, matching its text against "Open", "Save", "&Open" and "&Save". A test class has its own private FileDialog that picks the filter whose label starts with a given string, strips "&" from the button text, and presses the button through f.BeginInvoke. The deferred click lets a dialog raised by the press, such as the overwrite confirmation, reach the next step in UI.Run instead of being opened inside this step. Keeping two helpers that differ like this invites drift, so I am folding the better behaviour into the shared one and deleting the private copy.

The shared helper will take an optional filter string, look it up in boxes[0].Items with StartsWith, and click through BeginInvoke. I am moving from the last box to the first, on the assumption that the first box is probably the one the private FilterBox returned; I still need to confirm that. If no label matches, FindIndex returns -1, and that falls through to SelectedIndex. Every caller that passes a filterIndex has to be found and rewritten to pass a label. The private helper's callers switch to UI.FileDialog. Tests should check that the chosen filter determines the returned format, and that saving over an existing file still lets ConfirmOverwrite answer.